On the master parts screen, clicking the Obbero quantity label ("Get Obbero Qty Info") only shows a "not built yet" notice for "Obbero stock". Clicking it should instead show the supplier's stock of the current part at each of its locations, so staff can check availability without leaving the screen. From that window they should be able to order the part and then jump to the resulting parts P/O.

Today lblObberoQty_Click just calls NotInBuildYet("Obbero stock"). The other labels beside it only switch tabs. So I need a real handler. First, it returns when myGeneral.PartNumber is empty, because there is nothing to look up. Next, it asks EBisLib.Records.MasterParts.ObberoStock.GetStock for the stock, passing the connection string and mySettings.glb_LocNow. GetStock throws ApplicationException when no service URL or company id is set, when the service can't be reached, or when it refuses. I show that message with the caption "Obbero Stock Information" and stop, so the failure is visible and the form stays usable.

The data table goes to a new Obbero.StockInfo dialog along with the part number and description. That dialog orders through the new parts-P/O helpers. After ShowDialog, I read bViewObberoPO and viewObberoPOID before Dispose, then call GotoPartsPO after the form is gone. I do it in that order so the navigation doesn't happen underneath a modal window. A test should cover the dialog opening against the stub service, the message box when configuration is missing, and that navigation to the P/O happens only when the dialog asks for it.